Several IntraWeb components, including the progress indicator, implement two VCL framework interfaces whose names are long strings of hex-like characters. They show up in class declarations and in every explicit member that forwards to the component's own virtual methods. This makes the code hard to read and review, and any component author who implements or casts to these contracts has to type meaningless identifiers. The components should refer to these contracts by clear, descriptive names. Behaviour must not change: loading, naming, notification, streaming and assignment have to keep working through the interfaces.

TIWProgressIndicator derives from System.ComponentModel.Component and implements IDisposable plus two Borland.Vcl interfaces with unreadable names. One interface carries the component-level virtuals: SetName, GetChildren, GetChildOwner, GetChildParent, Loaded, Notification, PaletteCreated, ReadState, SetChildOrder, Updating, Updated, ValidateRename, ValidateContainer, ValidateInsert and WriteState. The other carries the persistent-level ones: DefineProperties, GetOwner and AssignTo. For each member the class has an ordinary method that calls TComponentHelper or TPersistentHelper. It also has an explicit interface implementation that calls that method. So a call made through the interface lands on the class's own method, and a subclass override takes effect. A comment in the jQuery widget states this intent.

Nothing here is broken at runtime. The problem is legibility. The interface names say nothing about what the contracts are, and they repeat in the base list and in every explicit member. I plan to call the component contract IVisualComponentVirtuals and the persistent contract IVisualPersistentVirtuals. These names follow the split between component and persistent virtuals that the member sets already show. The standalone server, the HTTP server module and the jQuery widget get the same treatment. Other components that implement these interfaces need the same edit, and the interface declarations in Borland.Vcl have to carry the new names. That last part still needs a look to confirm where it is done.

There are alternatives. A per-file using alias could map a friendly name onto the old identifier. But it would only hide the problem locally, and every file would repeat the alias. I could also drop the explicit implementations and let the methods satisfy the interfaces implicitly. That changes how the members are exposed, and it risks losing the routing to the class's own methods that the comment relies on. So I keep the explicit forwarding bodies exactly as they are. Only the qualifying interface name changes, in the base list and in each explicit member. The bodies, such as the temporaries r37 or r41 returned from GetChildOwner and GetOwner, stay the same.

The main edge case is completeness. C# requires each explicit member's qualifier to match an interface in the base list. Any stray reference to an old name will stop the build, either because the type no longer exists or because the member matches no declared interface. Some members sit in ranges I am not touching, such as the region between ReadState and SetChildOrder. I need to check that none of them still uses an old name. I also have to keep each member under the right interface: AssignTo, DefineProperties and GetOwner under the persistent one, and the rest under the component one. Putting a member under the wrong interface would fail to compile or break the contract.

Anything outside these files that casts to the old interface names also needs updating, probably designer or streaming code in the framework. I will search the solution for both old identifiers. The goal is zero remaining occurrences once the work is done.

For tests, the first check is that the whole solution compiles. Beyond that, a test should confirm that TIWProgressIndicator is assignable to both renamed interfaces. It should also confirm that calling Loaded or SetName through IVisualComponentVirtuals on a subclass that overrides the method reaches the override. A similar check for AssignTo through IVisualPersistentVirtuals confirms the persistent side. A streaming round-trip of a form containing the progress indicator would confirm that ReadState, WriteState and DefineProperties still behave as before.